The rectangle drawing shape is defined as a class nested inside Shape, so callers have to write Shape.Rectangle. It should be a standalone shape type in the ClassList namespace, and every project that uses both it and the drawing Rectangle should still build.

Today the screen setup code builds its rectangles as Shape.Rectangle. That covers the plain rectangle and the highlight frame around the four IP fields. Each rectangle goes into _screenShapes and gets _shapeID set to DrawingObjects.RECTANGLE. Making the shape a top-level ClassList type lets me write new Rectangle() here. The catch is name resolution. Inside namespace ClassList, members of ClassList are found before file-level using directives. So every bare Rectangle meant as System.Drawing.Rectangle in ClassList must be fully qualified. That includes ellipse bounds, the draw rect, winRect/shapeRect, the focus rectangle and LadderAreaRect. A top-level alias would not win over the namespace member there.

In the Ixravik files that import both ClassList and System.Drawing, a bare Rectangle becomes ambiguous. There a file-level alias to System.Drawing.Rectangle is the cheaper fix, because it leaves every existing use untouched. One thing needs a look: whether saved projects record shape type names, since the nested type name changes. A test should check that the build succeeds and that the default screen still holds both rectangles with the RECTANGLE id and unchanged geometry.